When a BCF viewpoint's clipping planes are applied to a 3D view's section box and the existing box is kept rather than reset, the sides that have no matching plane end up at the wrong place, as if the old extents were rescaled. In projects rotated from true north, an angled clipping plane also produces a section box turned the wrong way. Sides without a plane should keep the current box extents exactly, and angled planes should line up with the model whatever the north angle is. Otherwise imported issues show the wrong part of the model.

Both routines that build the section box from BCF clipping planes seed the min and max values from `bbox` when `bResetPlanes` is false, and from ±`inOutExtend` when it is true. The nearby comment says the limits are collected in meters and divided by `dScale` at the end, with ±100 becoming about ±328.08 ft. So ±100 is treated as meters, but `bbox.Min`/`bbox.Max` are probably in Revit internal feet and are used unconverted. After the final division by `dScale`, an axis with no plane gets its old extent in feet divided by the factor again. That is why the untouched sides move even though nothing should change.

The minimal fix is to multiply each `bbox` component by `dScale` when seeding. That puts the seed in meters, so the final division returns the original feet value. The other option the code suggests is to skip the division for axes that were never touched. That would mean tracking per axis which limits came from a plane, in two places. Converting the seed keeps one unit for everything that runs before the division. The same six-line seeding block appears in both routines (the one near line 400 has `inOutExtend` declared locally), so both need the same correction. Otherwise one import path stays broken.

The second problem is in the angled-plane branch. There `planeAngleDirection` is fed straight into `pDirLoc`, which drives the transform's BasisX and BasisY. This direction probably comes from the BCF data, which is relative to true north. The section box transform lives in project coordinates, so the direction has to be rotated back by the project's north angle first. I plan to apply `Transform.CreateRotationAtPoint(XYZ.BasisZ, -northAngle, XYZ.Zero).OfVector` to it and build `pDirLoc` from the result. The sign of `-northAngle` needs checking against how `northAngle` is computed and how the planes' origins are treated elsewhere in this routine, so the two stay consistent. Because it is a vector, rotating about the origin is fine, and a zero north angle leaves the direction unchanged.

For edge cases: with `bResetPlanes` true the seeds are still ±`inOutExtend` and unchanged. The Z component of the direction is kept under the rotation, since the axis is Z. If `dScale` is ever 1 the new multiplication has no effect. I should check whether the second routine has an angled-plane branch that needs the same north rotation. If it does, leaving it out would make the two paths disagree.

A test should take a view with a known section box, import a viewpoint with a single axis-aligned plane without reset, and check that the other five faces are unchanged to within tolerance. A second test should use a project with a nonzero north angle and an angled plane, and check that the resulting box's BasisX matches the expected project-space direction. It should also confirm that a zero angle gives the same result as before.